The background service no longer builds or runs against the current shared libraries. It still imports the old service-locator namespace. A bare `DeviceCode` no longer resolves to the type that `DeviceDriver` expects. The device-info helper now needs to be told where the service lives.

I want the service to compile again and behave as its host expects:
- it starts and arms its timers
- it checks the connected phone and writes its `Config\Device.ini` under the service's own folder
- it applies the `.apk` association as the settings say
- it stops its timers on stop

Without this, phone detection in the background is broken.

The service class still imports `Microsoft.Practices.ServiceLocation`, but the locator now lives under `CommonServiceLocator`, so that import has to change. In the two places where the driver fallback picks the first device whose `Status` is not "OK", it builds `new DeviceCode(VID, PID)` and assigns it to `DeviceDriver.deviceCode`. I am about to bring `QualaRix.Model.Client` and `QualaRix.Model.Service` into scope together. `QualaRix.Model.Client` also has a `DeviceCode`, so the bare name is probably ambiguous or points at the wrong type. I could add a using alias, but there are only two sites. Writing `QualaRix.Model.DeviceCode` at each one keeps it obvious which type the driver gets.

`DeviceInfo` is now constructed with a base path. Both matching loops call `new DeviceInfo()` and then `Update()`. I pass `this.currentPath` so the device file is read and written relative to the service's own folder, not wherever the process happens to start. That also lets a test point `currentPath` at a temporary directory. Both call sites need the same fix, or one branch keeps writing to the old location.

The service also relies on the background DB helper, the USB watcher and `SettingsInfo`. I add usings for `QualaRix.BackgroundService`, `QualaRix.Common.USBWatcher` and `QualaRix.Model.Service`. The watcher now returns false and logs when WMI is unavailable, so startup should not fail because of it. The designer's `ServiceName` becomes "Service"; any installer that registers the old name still needs a look.

A test should build the service with a temporary `currentPath` and invoke `OnStart`. It should then assert:
- `_timerReg` is enabled
- `Config\Device.ini` exists under that path
- `OnStop` disables both timers

A second test should toggle `IsRelativeApk` and check that `ModifyReg` adds and then removes the `.apk` key.